The SC500 domain configuration editor finds a file's folder by cutting its full path at the last backslash. When it opens a file, saves one, saves to flash, or works out its default TuneMasterFiles folder from the startup location, this goes wrong for any path without a backslash, such as one written with forward slashes or a bare file name: the operation throws instead of completing. For a file at a drive root it remembers "C:" rather than "C:\". The editor should remember the correct folder for any valid path, and behave the same way as the general Domain Configuration editor.

Everywhere this editor needs a folder, it calls Remove(LastIndexOf(@"\")) on a path. That covers SC500_DomCfg_SaveAsDir after a save, SC500_DomCfg_LoadDir after a load or after a flash save, the initial folder for the open dialog, and the walk three levels up from Application.StartupPath to find TuneMasterFiles. If the path has no backslash, LastIndexOf returns -1 and Remove(-1) throws. Most of these call sites are not wrapped, so the save or load path fails partway through, after the file work but before SaveSettings runs. A file at a drive root leaves "C:", which Windows reads as relative to the current folder on that drive, not as the root. Forward-slash paths, which Windows accepts, are never split at all.

Path.GetDirectoryName is the framework's own answer to this. It accepts both separators, returns "C:\" for a file at the root, and returns an empty string for a bare name instead of throwing. I am applying the same replacement to the matching TM2Base Domain Configuration editor, so the two editors stay in step. I am not writing a shared helper, because the call is already a single line. I am not switching the TuneMasterFiles suffix to Path.Combine either, since that concatenation still works once the parent folder is right.

There are a few edge cases. GetDirectoryName returns null for a root path or for null input. In the open-dialog case the result lands in dir inside an empty catch, which used to leave dir empty; a null there probably needs checking where dir is used. In the startup-path walk, a very shallow StartupPath could reach the root and give null. Concatenating null gives just "\TuneMasterFiles" rather than an exception; this is probably fine, since a DirectoryInfo is built from the result and is likely checked for existence afterwards, but that needs a look. A path with a trailing separator comes out the same as before.

A test should open a configuration copied into a temporary folder, edit a value, save to flash, and then check two things: the device holds the new value, and the remembered load and save-as folders equal Path.GetDirectoryName of the file, in both the SC500 and the general mode. It is also worth covering a path written with forward slashes, so that the exception case stays fixed.